The static ShowModalWindow helper, which shows a WPF window modally over a native owner, always returns null whatever the dialog closes with. Callers cannot tell whether the user accepted or cancelled. It should return the window's DialogResult, as its return type and documentation promise, while keeping the owner disabled and then re-enabled as it is now.

Today WpfShowModalWindow.ShowModalWindow is void. It disables the owner, calls Show on the window, and then runs Dispatcher.PushFrame(m_frame) until WindowClosed ends the frame and re-enables the owner. A window opened with Show cannot set DialogResult, since WPF allows that only for a window shown as a dialog. The static wrapper never assigns dlgResult either, so it returns null every time. I could keep the hand-rolled frame and read some value off the window after it closes, but DialogResult would still be unset. Calling ShowDialog instead runs the nested frame for me and returns the result directly.

So ShowModalWindow becomes bool? and returns ShowDialog's value. The static caller then assigns dlgResult from it, and the stale comment saying dlgResult is never assigned goes away. The class and method summaries need updating too. The finally block and the Closed handler stay as they are. I still need to check that WindowClosed ending m_frame does no harm now that nothing pushes it. A test should pin down that setting DialogResult to true or false flows back out, and that a plain close returns false, which is what ShowDialog gives when nothing is set.